Three scene builders create their own on-demand PlayableDirector, each holding an empty timeline of a fixed length, and each does it with its own copy of the same setup. The map's first-visit cinematic, the story background fades and the combat intro/outro directors should all come from one shared construction. Then a fix or change made once applies everywhere.

Today the map scene builds its first-visit cinematic by hand. It creates a TimelineAsset with fixedDuration 2.0 and adds a PlayableDirector through Build.Add, setting the private _playableAsset and _playOnAwake fields by name. The story builder has a FadeDirector helper with a hard-coded 0.5 seconds, and the combat builder has a CombatDirector helper that takes the length. Those two helpers are the same code, and the map version reaches the same end by a different route, setting serialized fields through reflection instead of the public properties. I will lift CombatDirector's shape, since it already takes parent, name and seconds, into the shared Build class as Director.

Each builder then calls Build.Director with its own length: 2.0 for the map, 0.5 for both fades, and 1.0/1.5/1.5 for combat. Each also drops its now-unused Playables/Timeline usings, though the map file still needs Playables for the PlayableDirector type. The Build file gains those usings. A check should confirm each director lands under the right parent with the right name, has playOnAwake false, and holds a timeline of the expected duration. For the map it should also confirm that setting the public properties behaves the same as setting the serialized fields did.